In the event list screen, the scroll container's reset position and each list button's vertical offset use a hard-coded 120 instead of the button height that already sizes the container. If the button height changes, the list spacing and scroll reset no longer match the container size. Position and size should all follow one height value.

In OpenEvent, the list-building code sizes "Scroll_List" with BUTTON_HEIGHT * eventList.Count. But it resets anchoredPosition to -120.0f * eventList.Count / 2.0f, and it places each button at -120.0f * listCount. Right now this only works while BUTTON_HEIGHT happens to be 120. Change that height and the buttons either overlap or leave gaps, and the reset centering drifts from the container's real size. The fix is to use BUTTON_HEIGHT in both spots, so size, reset position and per-item offset all come from the same value. I'm keeping the existing formulas (negative, halved for the reset, index-multiplied for items) and only replacing the literal. That keeps the layout identical as long as the height really is 120, which I should confirm in the declaration. I'm not introducing a separate spacing constant, because the sizeDelta already treats item pitch as equal to button height.

The same hard-coded pitch appears in InvitationRoundList, HistoryList, Friend (100f) and LeaderBoard (56). Those get the same treatment so all the list screens stay consistent. A check should open the event list with several entries and confirm the buttons tile with no gaps or overlap, and that the reset position is still -BUTTON_HEIGHT * count / 2. It should also confirm that an empty list gives a zero-height container at position zero.